On the upload-photos screen, photos are laid out in reverse: the first photo appears in the last slot. Tapping a slot, or its delete button, does not act on the photo that slot shows. It acts on whichever photo has the same number as the slot's position, so the sheet opens and deletes for the wrong photo. Also, if a photo is deleted and a new one is picked into that same slot, the slot stays blank. Tapping a slot should always act on the photo it displays, and a re-picked photo should appear.

LayoutPhotos walks photoUrls in order and puts each path into a slot in reverse, so path 0 lands in the last slot. It then tags that slot's tap area and delete button with the slot number. OnDeletePhoto reads the tag as an index into photoUrls and clears that entry. The tap handler uses the same index to choose a sheet, and index 0 always gets the delete-and-preview picker. Because the tag is the slot number rather than the path number, tapping the last slot works on photoUrls[5] even though it shows path 0. Tapping slot 0 works on path 0 even though that path is displayed elsewhere. The current tests reflect this: they tap photoAreaList[0] and expect photoDeleteButtons[5] to change, and they tap photoAreaList[1] to clear what shows in slot 4.

The second problem is visibility. When path 0's slot is laid out empty, photos[slot] is deactivated. The filled branch only calls Load and never reactivates the object. So after a delete empties that slot, a later pick loads the texture into an inactive widget and nothing shows.

I'd fix the mismatch where it starts, by tagging each slot's buttons with its path index. I could instead translate slot to path inside each handler, but that spreads the reverse-order arithmetic across every handler. Tagging in LayoutPhotos keeps it in one place. After position is incremented, position - 1 is the path index. Every branch has to use that value: the filled slot, the empty slot of path 0 that stays tappable, and the disabled placeholders. Otherwise a pick made from the empty slot would write to the wrong entry. The filled branch also has to set photos[slot] active before loading. Some comments say "slot" where they now mean "path", in OnDeletePhoto and around the index == 0 check, so they need updating. The other index-driven parts of the tap handler are worth a second look to confirm they also expect a path index.

The tests should tap the slot that shows the photo. That means photoAreaList[5] for path 0 in PickPhoto and the fill-and-empty test, and photoAreaList[4] where path 1 sits. They should assert that photos[5] is active after the first pick. Then, after the delete empties slot 5, picking again must show photos[5] active once more, which pins down the hidden-widget regression. Each test should still end with no recorded PlayerLoop exceptions.